Three bugs need fixing. Saving a matrix to a file fails unless the file already exists. The routine that multiplies a matrix by its own transpose leaves the caller's result matrix unfilled and sums along the wrong index. The probability helper skips its main calculation for scaled inputs above 0.5. Each should give correct results.

The write path opens its FileHandle with FileMode.Open. That only succeeds when the target file already exists, so writing to a new path returns false. FileMode.Create fixes this: it creates a missing file and truncates an existing one, which is what a save should do. In the transpose product, the code assigns `result = new Matrix(...)`. If `result` is a parameter passed by value, and it probably is, the caller never sees the new object. I'll resize the matrix the caller passed with Matrix.EnsureSize and return false if that fails.

The inner sum also reads GetElement(source, k, i) while k runs up to GetColumns() and i, j run up to GetRows(). If the first index is the row, as SetElement's use suggests, then k is on the wrong axis. It should be (i, k) times (j, k). A test should check a non-square matrix against a hand-computed A·Aᵀ and confirm the caller's matrix holds the values. In the probability helper, the `else` means values above 0.5 are folded to 1 − value and then the block is skipped. Removing the `else` makes the block run after folding, so the value <= 0.0 guard and the rest apply to every input. Tests should cover inputs just above and just below 0.5.